Payment reporting to the ReYun analytics backend sends empty strings for every purchase field, so amounts, currency, item name, payment type and transaction id never reach the server. The values a caller passes to TJReYunAPI.Payment should arrive in the payload. The WWW request should also be disposed once it finishes.

Payment builds a context dictionary, but every purchase key is set to string.Empty: currencyAmount, currencytype, iapamount, iapname, paymenttype, transactionid and virtualcoinamount. The method parameters with those same names are ignored, so every payment event the server receives carries blank fields. The fix is to assign each key from its matching parameter. I keep the existing key spellings, including the mixed-case "currencyAmount", since the server probably expects exactly those names. The keys appid, context and who in param stay as they are. Separately, Request creates a WWW and never disposes it. Declaring it with using releases it when the coroutine ends.

A test should call Payment with a distinct value for each argument. It should wait until a "payment" request arrives, parse its context, and check that each of the seven keys holds the value passed for it. Distinct values catch any swapped mapping. I still need to confirm that the C# version in use accepts using declarations inside an iterator method.